Customs office codes on the ActThievingSampling document, and the matching properties elsewhere, are validated wrongly. Valid five- and eight-digit codes are probably rejected, and the loose pattern cannot reliably reject wrong lengths. Only codes of exactly 2, 5 or 8 digits should pass.

`CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, which has no anchors. As I understand the DataAnnotations `RegularExpression` check, it takes the first match and requires that match to span the whole value. For "12345", the first alternative matches "12" at the start, so a valid code fails. A consumer that only tests for any match would do the opposite and accept "123" or longer strings. Wrapping the alternation as `^(?:...)$` forces one alternative to cover the entire value, whichever way the pattern is applied. The non-capturing group keeps the anchors applying to every branch rather than only the first and last.

The same unanchored pattern appears on many customs-office properties, on `CommodityCode` (2, 4, 6 or 8–10 digits) and on a railway `StationCode` (5 or 6 digits). All of them need the same treatment. Tests should accept "12", "12345" and "12345678", and reject "123", "123456" and "123456789". A null `CustomsCode`, which is expected before 5.21.0, probably stays valid because the attribute is likely to skip null, but that is worth confirming.